The wizard is only half wired. Back, Cancel, Browse…, "Open output folder" and "Show password" do nothing. Once a run finishes, the wizard stays in its running state, so a second run can't be started. The PST entry is handed a folder where it needs a file. The online entries ignore the target chosen under "Save as". The Exchange import entry never goes through the account connection that the Exchange and Office 365 starts use.

Every start should take the same route: show the progress page with Stop and keep Back disabled until the run ends. When the run ends, Next should start the next run. The online entries should migrate to the target that "Save as" names.

Today each wizard entry calls its worker directly. naiveRequestProc and MigrateExchange run ImportEWS at once, without the account-box connection that ExchangeServerOption or Office365Option probably sets up. batMacRequestProc jumps straight into ImportToImapServer. workAuxThread_DoWork sets exceptionOption from intCmbIndexToMainOptionMigratorTools and calls StartConvert, so the number chosen in cmbFormat is ignored. That is why an online entry with "22 Exchange Server" selected does not reach Exchange. StartConvert only clears blnStop. Nothing puts Stop on screen, moves to the run page or locks Back, and the wizard's Back and Cancel buttons have no handlers at all.

The cause is that there are several start paths and none of them shares the start bookkeeping. I want one entry point for that bookkeeping, and setMainOptionExecuted already exists as the place that records the option. I'll have it also clear blnStop, make buttonStop visible, call ShowStep(4) and disable btnBack. Then StartConvert and btnStartToMigration_Click both go through it. For the online entries I'd rather not write a third dispatcher. Invoking buttonStartConvert_Click from workAuxThread_DoWork, and btnStartToMigration_Click from batMacRequestProc, reuses exactly what the footer's Start does, on the UI thread. That keeps the "Save as" choice authoritative.

Exchange import is the awkward one. I want it to connect the way the Exchange or Office 365 start does, but then run ImportEWS instead of StartMigration. MigrateExchange will set a flag and call Office365Option or ExchangeServerOption depending on dRadioButton. ExchangeBackGroundProcess then picks ImportEWS or StartMigration from that flag and still calls BackUp afterwards. naiveRequestProc invokes MigrateExchange on the UI thread, because those option methods read the form's controls. I also need another property, _doMigrationThred, that reads and writes the same thread field as WorkerThread, since part of that start path probably refers to the thread under that name. One thing to watch: the flag is set and never cleared here, so I need to check whether a later plain Exchange migration in the same session would still take the import branch.

For the PST entry, ConvertMboxFilesToPst probably treats txtLogFile as the output file. Around that call I'll point txtLogFile at the wizard's destination folder plus the source folder's last path segment with ".pst". When it returns I'll restore the folder, so a following run sees what the user typed. The mailbox list stage also needs ShowStep(3) so the list is actually visible.

The remaining pieces are small. btnBack_Click decrements intWizardPageIndex and shows the page at index minus one. btnCancel_Click closes the form. Browse uses saveFileDialog for "0 PST", converted with ToWindowsPath, and FolderSelectDialog otherwise. "Open output folder" starts explorer on the destination. "Show password" toggles PasswordChar between '\0' and '*'. The designer has to hook these up, and the run-end handler in the other part has to reset btn_Next to "Next >", re-enable cboSourceMailReader, cboEwsAuthenticationMethod and btnMigrateMail, and step the page back. The wizard test helpers ToTree, Node and Start should become internal so the server tests can drive the wizard.

The tests should pin down three things. First, after a BAT! run, btn_Next reads "Next >" and both Back and the reader combo are enabled. Second, a second run with entry 6 writes a PST named after the source folder into the chosen folder, holding the five messages. Third, a wizard online entry with "22 Exchange Server" selected lands the three Inbox messages in the server mailbox.